Attachment.GetFilesystemNode is supposed to return the filesystem fragment for one field, but today it hands back entries for every field. The binders or files of other fields are still in the result, and a single file's ORDER element comes through as well. Callers that render one attachment field get other fields' documents mixed in. The result should hold only the named field's binder or file.

GetFilesystemNode loads the XML into xDoc_Filesystem and then filters it with relative XPaths. It looks up the field's file with FILE[FIELDNAME=...] and removes the others with BINDER[FIELDNAME!=...] and FILE[FIELDNAME!=...]. The input wraps everything as DATA/FILESYSTEM/…, and the context those paths run against probably sits above FILESYSTEM. If so, every selection comes back empty. The ORDER lookup on the matching file never runs, nothing gets removed, and the caller receives the full, unfiltered FILESYSTEM fragment. The fix is to anchor each of the three selections at FILESYSTEM/ so they reach the real BINDER and FILE children. I prefer that to a descendant search like //FILE, because binders contain their own FILE elements. Those nested files should stay inside their binder untouched, not be weighed as top-level field files. The filtering and ORDER handling after each selection can stay as they are.

The test should cover both shapes. With binders, asking for F1 should leave only a.doc in the output. With flat files, the output should be exactly the FILESYSTEM element holding the F1 file with its NAME and FIELDNAME. ORDER should be gone, which the existing ORDER handling probably takes care of once the lookup finds the node.